The local variables in the gallery UI setup are named after fixed column numbers: col7Go, col7Index, col8Go, col8Index, c8Index. Those numbers do not match what the code actually does. The indices come from the grid's width and height, so the button hosts are the bottom-left cell, the bottom-right cell and the last cell of each row. The name col8Go is also used in two separate scopes for two different purposes, which makes the method harder to follow. Please rename these so each one says which slot it refers to. Behaviour must not change.

The method that builds the extra gallery controls attaches buttons to inventory slot GameObjects found through GetSlotGameObject. There are three places. First, the pose and stance buttons go on the slot at index (height - 1) * width, which is the first cell of the last row. Second, when linkedChests.Count > 1, the next chest button, the previous chest button and the page label go on the slot at (height - 1) * width + (width - 1), which is the last cell of the last row. Third, inside the per-row loop, each row gets an equip button on the slot at y * width + (width - 1), the last cell of that row.

The problem is only in the names. The first host is called col7Index and col7Go. The second and third are both called col8Go, with indices col8Index and c8Index. A column number would only be right for one particular grid width, and these indices are computed from width and height. The comment already says "first cell of the last row", so the name contradicts the comment next to it. Having col8Go mean the bottom-right navigation slot in one block and a per-row equip slot in another means a reader has to check the scope before trusting the name.

I want names that describe the slot's role or position rather than a column number. For the pose and stance host, bottomLeftIndex and bottomLeftSlot match the comment. For the navigation block, I use nextSlotIdx and nextSlot, because that slot holds the next button along with the prev button and page label. For the equip button in the loop, equipSlotIdx and equipSlotGo make it obvious that it is a different slot from the navigation one. Another option is to add a helper that computes the corner indices, but that would be a structural change for what is only a naming problem, and the formulas are short enough to read inline.

Every use has to change together. In the first block, the null check (which also tests activeStand and rotator) and both SetParent calls for AG_PoseBtn and AG_StanceBtn. In the navigation block, the null check, the SetParent calls for AG_NextChestBtn and AG_PrevChestBtn, and the CreateTMPText call for AG_PageLabel. In the loop, the null check and the SetParent for each AG_EquipBtn_ + y. The index arithmetic, the GameObject names, the anchors and the uiElements registrations all stay exactly as they are. I still need to check the rest of the method for any other use of the old names, such as a listener closure or later code that uses col8Go. A leftover reference would fail to compile, so the compiler will catch it.

The new names should not shadow anything. nextSlot lives inside the linkedChests.Count > 1 block and equipSlotGo lives inside the loop body. I still need to confirm that nothing else in the method already uses these names. The loop may also declare a labelTMP and other locals, and none of the new names should collide with those. One small risk is that nextSlot could be read as "the slot after this one", but in this context it is clearly the host for the chest navigation buttons.

Since this is a pure rename, the check is that everything compiles and the UI looks the same as before. A UI test or manual check should confirm that on a grid of any width, AG_PoseBtn and AG_StanceBtn end up under the bottom-left slot. It should confirm that AG_NextChestBtn, AG_PrevChestBtn and AG_PageLabel end up under the bottom-right slot, and only when more than one chest is linked. Finally, it should confirm that each AG_EquipBtn_ + y sits under the last slot of row y.